The tests for fades and the tutorial typewriter cover only the simple paths. Nothing checks that starting a fade-out partway through a fade-in still ends fully transparent. Nothing checks that the typewriter re-types its text in the newly chosen language when the tutorial is shown again, or how it behaves when updates are switched off. Regressions in these paths would go unnoticed.

The fade test already checks a plain fade to zero: alpha is in the middle range partway through and exactly 0f after 20 more frames. It never interrupts a fade. I want to click FadeTweener.BeginFadeIn, let 5 frames pass, then click BeginFadeOut and run 35 frames. The group's alpha should then be exactly 0f. That catches a fade-in that keeps running after the fade-out starts, and a fade-out that stalls at the partial alpha. I assert on exact equality so that a value that only gets close still fails.

In the typewriter test, after LanguageNo is set to 5 and GameControlUpadate is turned on, I toggle MainLoop.TutorialObj off and on, run 30 frames and expect "Übe das Laufen". Then I set MustUpadate to false, toggle the object again and run only 3 frames before the existing toggle and 30-frame run. That covers reactivation while updates are off, and the later assertions still need to hold. Only the test files change.